When a run ends, the game moves to a Result screen that has no object in the scene. Nothing shows, and the player cannot continue. There should be a real result screen that offers another run, the gift and free-gift screens, and the oil shop.

Today the scene build makes the Reload screen and then the Shop, but no Result screen. Tests have to push the game on to Reload by hand after a run is wasted or busted. ScreenManager is moving from an enum value to a GameScreen object for currentScreen, and a screen with no object would now leave currentScreen null. So Result needs a real object. I'll give it a builder step next to the other screens. It registers the screen under GameScreens.Result and wires four buttons: PlayAgainButton, GiftButton, FreeGiftButton and OilButton. Each goes to the matching ResultScreen method, using the existing Click helper, the same way other screens get their buttons.

A test should end a run and wait until currentScreen is a ResultScreen. It should check that InGameScreen is hidden, then go to the oil shop and come back to the same ResultScreen instance with BackButton. Then PlayAgainButton should reach InGame through Reload, with the result screen inactive afterwards. Other tests that compare currentScreen against an enum value need to switch to currentScreen.screenType.